The BITS_TO_WORD block can be created, and its cold start clears all sixteen boolean inputs, but nothing computes OUT from those inputs. Setting IN_0 through IN_15 has no effect on the word a caller reads back. The block needs a per-cycle step that packs the inputs into OUT, with IN_n contributing the bit of value 2^n, so a runtime that hosts the block can drive it cycle by cycle. For example, with only IN_3 set, OUT should be 8. Without this the block converts nothing and is useless in a program.

Right now the class has a constant-setup section that defines __CONST_WORD_0, __CONST_BOOL_0 and __CONST_WORD_1, and a __coldstart that resets IN_0 to IN_15 to __CONST_BOOL_0. That is the whole of it. OUT is never assigned anywhere in these lines, so the block has state but no behaviour. What is missing is a cycle method. The existing double-underscore naming points to __process as the name a host would call after __coldstart. A small host program and a test both call it by that name.

I want the weights to come from the shared constants, the same way the cold start reads from __CONST_BOOL_0, and not from inline literals or shifts. So I add word constants for every power of two from 2 up to 32768 next to the existing ones. Those fields probably also need declarations alongside the existing constants, and I still need to check where those live. Each input then selects either its weight or __CONST_WORD_0, and the sixteen terms are summed. I could write a loop with shifts, but spelling out the sixteen terms keeps the inputs as plain named fields and matches how the rest of the class is written. Each power of two appears only once, so summing is the same as OR-ing. With all inputs true the sum is 65535, which still fits a ushort. C# arithmetic promotes the sum to int, so I cast the result back to ushort for OUT.

A test should check every input on its own. For each n, cold start the block, set IN_n through reflection, process, and expect OUT to equal 1 << n. This catches a swapped or missing weight. The cold start in each pass ensures earlier inputs are cleared between checks. It would also be worth checking all-true against 65535 and all-false against 0.